The main window's form-field placement, link commands and "save secured copy" action no longer match the document library the app is built against. The core API changed its field kinds, its form-field and comment calls, its security options and how encrypted files are written. Until the window code follows those changes, the app cannot place fields, keep, remove or edit links, or save a password-protected copy. Bring these handlers in line with the current API. What the user sees must not change: the same dialogs, the same radio-group naming, the same restrictions applied.

Today PlaceFieldAtAsync relies on field-kind names the enum no longer has: RadioButton, ComboBox and DateField. It finds radio fields on the page by testing `f is RadioField` and comparing `f.Group`, and it commits through `v.Doc.AddField(design, page, area)`. The link commands call `FindLink`, `KeepLink`, `RemoveLink` and `SetLinkUri` on the document. The security copy builds a SecurityOptions from three positional "disallow" flags and saves through `PdfDocument.Save` with a PdfSaveMetadata that carries the passwords. The document API has moved away from all of these, so I have to port each call site while keeping the behaviour the comments describe.

For fields, the enum cases are renamed to Radio, DropDown and Date. Everywhere the kind is checked I swap in the new name, and the list of extra dialog rows stays as it is. Form fields are now one type with a Kind, so "is a radio field" becomes `f.Kind == FormFieldKind.RadioButton`. The group check compares against `f.Name`, on the assumption that in the flat field model a radio field's name is its group name, which is also how `_lastRadioGroup` is filled. I should confirm that against how the document reports radio fields before relying on it. The suggested option value still counts the radio fields on the page and adds one, just with the new predicate. The add call becomes `AddFormField(page, area, design)`, which has a different argument order but carries the same data, and the group is still remembered only when MutateWithScreen reports success.

Links are now comments. To remove or edit one, I look it up with `GetComments(page)` and keep the first comment whose Kind is Link and whose Index equals `link.AnnotationIndex`. If nothing matches, I break as before. Removal goes through `DeleteComment(page, found.Index)`. An edit goes through `UpdateComment` with a CommentChange that sets only the Uri, so nothing else about the annotation is touched. The early return for a cancelled dialog or an unchanged target keeps comparing against `found.Uri`. "Keep" turns a detected link into a real annotation with `AddLink(page, link.Bounds, link.Uri)`. The existing `link.Uri == null` guard runs first, so a null URI never reaches it. I could have added wrapper methods on the document with the old names, but that would keep two vocabularies around, and the window is the only caller shown here.

The security dialog still asks "disallow" questions, but the options record now takes AllowPrinting, AllowChanges and AllowCopying. Each flag therefore has to be negated: checked "disallow" means false for "allow". I'm using named arguments here because a straight positional swap would silently invert every restriction. The later validation, which checks for no open password and no restriction, probably reads opts, so I need to check that its condition still means "nothing restricted" under the allow semantics.

Saving now means encrypting the bytes with `PdfSecurity.Encrypt(data, pw, owner, opts)` and writing the result with `PdfDocument.WriteAtomic(target, …)`, still inside Task.Run under RunBusy with no cancellation, passing CancellationToken.None. The error path and the status message stay as they are.

Tests should pin these down. A second radio placed on the same page reuses the last group, and on a fresh page it gets a new name. The option suffix counts existing radios plus one. Removing or editing a link targets the annotation with the matching index, and an unknown index is a no-op. Each disallow checkbox yields the inverse allow flag in the encrypted output. A failed AddFormField leaves `_lastRadioGroup` unchanged.